In AllianceRewardInstructionPopup, the code that builds each group's alliance and individual reward maps uses two local lists named `list1` and `list2`. The names say nothing about which list holds which rewards, so the two near-identical loops are easy to mix up when reading or editing. The locals should have names that say which rewards they hold, and behaviour must stay exactly the same.

For each entry in `dataList`, the popup fetches `allianceRewards.GetRewards()` into `list1` and `individualRewards.GetRewards()` into `list2`. It walks each list and keeps pairs whose `internalID` and `value` are both positive, looking each id up through `ConfigManager.inst.DB_Items.GetItem`. The loops are almost copies of each other, and the only thing telling them apart at a glance is a digit in the variable name. That makes a slip, such as writing into `individualItem` while reading `list1`, easy to miss in review.

I will rename the locals to `allianceRewardList` and `individualRewardList`, and update the loop bounds and indexers to match. I am not merging the two loops into a shared helper. That would be a larger structural change, and a name change alone removes the ambiguity without touching control flow. Both variables are local to this method, so nothing else has to change, but I still need to check that no later reference in the method uses the old names. Behaviour stays identical, so no check of how the popup fills both dictionaries needs to change. At most, a test could pin down that alliance and individual rewards end up in their own maps.